Deleting a template occurrence never marks it as deleted in the UI. The view model's IsDeleted flag is set to false no matter what the persister reports. After a delete, the flag should reflect whether the deletion actually succeeded, so the view shows the real state.

Right now `Delete` sets `occurrence.IsDeleted = false` before it calls `occurrencePersister.Delete(occurrence.Item)`, then returns the persister's result. So the flag is always false. It ignores whether the delete worked, and any binding to `IsDeleted` never sees a successful deletion. The comment above it even states that the flag does not follow the persister's result. That looks like an inverted or misplaced assignment rather than a deliberate choice.

The fix is to run the persister first, keep its boolean, assign that to `IsDeleted`, and return it. Hard-coding `true` before the call would be wrong because a failed persist would then show as deleted. When the delete fails, the flag becomes false, which the old code also did. I'll rewrite the comment to match. Callers of `Delete` still get the same return value.

A test should mock the persister returning true and false, and assert both the returned value and `IsDeleted` for each case.